On the timesheet and expense report pages, clicking Reset after filtering by an employee does not bring everyone back. The report stays narrowed to the previous filter. Reset should return the report to cover all employees again, as it did on first load.

Right now GetPostedValues trusts the raw form values for the control, looked up by UniqueID, whenever the page is a postback. It falls back to the items' Selected flags only when nothing was posted. Reset works by selecting every item server-side, but the request that triggers it still carries the old posted choice, for example just Hana. So the posted values win and Reset has no effect. I could special-case the Reset button, but that ties this helper to one button. The simpler rule is to also fall back to the Selected flags when every item is already selected. On a normal postback, before Reset runs, the flags should probably not all be set, so the posted values still apply. The edge case is a list where every item is genuinely chosen. Then the flags and the post should agree anyway.

The same helper also exists in another report page's code, and both copies need the same guard and doc-comment wording. For tests, I want to filter to one employee, confirm another employee's row is missing, then post the Reset button and confirm the row returns. I need this for both the timesheet report and the expense report.